The hand-written partial parser files for GenericSQLParser and the other grammars still carry generated-code leftovers. These include an unused `Stack` alias to Antlr.Runtime.Collections.StackList, unused namespace imports, `GeneratedCode`/`CLSCompliant` attributes and token constants that duplicate or go unused. They should be trimmed so the partials build cleanly against the current ANTLR runtime.

This partial of GenericSQLParser aliases `Stack` to Antlr.Runtime.Collections.StackList and imports ANTLR.Task.ANTLRCore.Parsers. It puts `GeneratedCode("ANTLR", "3.4")` and `CLSCompliant(false)` on the class and declares token constants such as AT, CHECK, COMMA, EXEC, MINUS, OPTION, RPAREN and TOUTID. Another partial of the same class also declares some of these constants, so the definitions collide. The ANTLR runtime in use probably no longer exposes that collections namespace, which makes the alias a compile problem as well as clutter. The attributes probably clash with the same attributes on the generated half of the class.

I am dropping the alias, the unused import and the attributes. In each partial I keep only the constants that partial still uses, and every other definition is removed. Trimming constants by hand in each partial is simpler than generating a shared constants file. The same cleanup applies to the PLSQLALLV1 and TransactSQL partials. I still need to check that nothing refers to `Stack`, and that every constant I remove is defined exactly once somewhere in the class. A successful build of all the parser projects is the real test.